The tag cue player makes every step of a batch wait for the one before it, so effects meant to happen together play one after another. A cut-in, unit actions and stage changes from the same batch queue up, and a batch takes far longer than it should. Steps of a batch should start together and run side by side. A script should still be able to say "wait here until everything so far has finished", for example so a talk line is read before its window closes. Click-to-advance should release every waiting step, and errors should be logged with full stack traces.

Right now `ViewCueBase.UpdateCall` takes a batch and hands every tag to `OnExecCue` in one go. The routines those calls pass to `StartCoroutineSynchronized` go into a `_steps` queue. They are then started one at a time, guarded by `_stepRunning`, and each waits for the previous one to end. Only when the queue is empty and no step is running is the batch's `onEnd` called. `_stepWait` holds the single wait of the one running step, and `WaitReleaser` releases only that wait. The serial queue is the cause of the problem: any two things in a batch are ordered, whether or not they depend on each other.

I'll make `StartCoroutineSynchronized` start the routine at once and count it in a `_running` counter. `RunStep` lowers the counter when the routine ends or throws. Each step already drives its own waits, so it can wait for what it needs itself: the stage, a cut-in, the units, its delay. Ordering, where it matters, becomes explicit in the script through a tag, `waitunlock`. When that tag comes up and `_running` is above zero, tag processing stops for the frame. When nothing is running, the tag is skipped. That means tags can no longer all be fired in one loop, so each batch keeps a `next` index, and `UpdateCall` works through the tags across frames. Once the tags are used up, it waits for `_running` to reach zero and then calls `onEnd` and moves to the next batch. I prefer this to keeping the queue and adding a "parallel" flag per step. Parallel is the normal case here, and a single barrier tag is easier for script authors to place than flags on every step.

The stored index also fixes a quieter behaviour. `isStandBy` is checked on every pass of the loop, so if a dialog turns it off partway through a batch, the remaining tags wait and resume later. Before, they had already all been executed.

With several steps waiting at once, one `_stepWait` field is not enough. `RunStep` will add each `WaitForSecondsSkipFunc` to a `_waits` list and remove it after the yield, and `WaitReleaser` will release all of them. I iterate over a copy in case a release leads to a change in the list.

There are a few edge cases. `StartCoroutine` runs the routine up to its first yield immediately, so a step that finishes with no yield increments and decrements `_running` in the same call. That leaves the count correct. Empty tags are still skipped. An exception in `OnExecCue` is caught, and the loop goes on to the next tag. `OnDisable` must reset `_running` to zero and clear `_waits`, because Unity stops the coroutines without letting `RunStep` reach its decrement. The initialise path no longer has a step queue to clear. I'm also switching the catches to `Debug.LogException` so the stack trace survives, matching the ADV system's logging. The subclasses' `OnExecCue` handlers probably relied on the serial order. Each needs a look to make sure it waits for what it depends on, and the cue scripts need `waitunlock` wherever ordering was relied on.

Tests should pin down the following. Two steps from one batch both start before either ends. Tags after `waitunlock` are not executed until every earlier step has finished, and `waitunlock` with nothing running passes straight through. `onEnd` fires only after the last step ends, and the next batch starts only after that. Setting `isStandBy` to false mid-batch holds the remaining tags, and they run once it is true again. `WaitReleaser` releases every pending wait. A throwing tag or step is logged as an exception and does not stall the batch.